The battle scene has no banner ad, though the test expects one that is visible during play, hides while the menu is open, and returns when the menu closes. The "NEW" label on the item-get plate also starts out visible when it should appear only when needed.

BattleCore assembles the battle scene by hand. It creates an ADController object, but nothing there owns a banner, so a test that looks up an AdBanner and checks its shown state around opening and closing the menu has nothing to find. I attach the AdBanner component to the ADController's game object rather than giving it a separate UiKit root. That keeps the ad pieces together, and the component can probably find its neighbours easily. The hide-while-menu-open behaviour itself lives in the component and the menu code, which still need a look. The test should assert shown is true before MenuButton, false after it, and true again after CloseButton.

Second, UiKit.Label creates the "New" label with the text "NEW" and leaves it active. The item plate would then always show NEW until some code turns it off. I deactivate it right after creation so whatever flags a new item has to turn it on explicitly.